The menu bars that BizSysMenu reads for the ordering and payment panels (OrderPanel, HangPanel) come up wrong or empty. Those names hold their own separate values instead of the ordering and payment views' values. They should behave as the same views, so the right menu bar appears.

In this enum, a name that differs from an existing member only in case or underscores is treated as an alias: it shares that member's value and carries its [Description]. Many view names already follow this. CheckOut, Detail and PrintOrPay equal Pay, and Order, MenuItem and BarOrder equal Sale. OrderPanel and HangPanel do not. They sit on their own numbers, 19 and 12, so anything keyed by value treats them as separate views. That probably explains why BizSysMenu finds no matching menu bar for them. I'll make OrderPanel an alias of Sale and HangPanel an alias of Pay, and extend the alias comment to name them alongside the FrmMain/MainShow views.

The catch is that 12 and 19 stop being values. Anything that stored those integers, switched on them, or expects these names from ToString has to be checked. Enum.ToString of a shared value may now return either name, and the comment already warns about this. A switch that has separate cases for OrderPanel and Sale would no longer compile, so those call sites need a look. A test should pin that OrderPanel equals Sale and HangPanel equals Pay, and that each carries the original member's Description.